The date-entry control keeps a private copy of its current date next to the day, month and year boxes. That copy is never what the control actually reports, because reading `Date` always re-parses the boxes. Yet several places still write to it, including the validation code, the `Date` setter and the `DateType` switch, with comments that describe it as a cache. Readers are led to think there are two sources of truth. The control should get its date only from the boxes, and its visible behaviour should stay exactly as it is today.

Today the `Date` getter parses `textDay`, `textMonth` and `textYear` under the current `prvDateType`. It stores the result in `prvDate` and returns that field, or null when parsing or construction throws. Every read overwrites the field, so nothing ever uses it as a cache. The setter writes it after filling the boxes, with a comment saying handlers see the new value that way. Handlers read `Date`, which re-parses the boxes the setter has just filled, so they already get the new value. The `DateType` setter nulls it before calling `Date = d`. The validation path also assigns it while checking whether the Gregorian boxes form a real date. None of these writes changes what callers observe. They only suggest a dependency that doesn't exist, and a later edit could easily start trusting the stale field.

I'm deleting the field and its comments. The getter will parse into a local and return that. The validation path will build the `DateTime` into a local purely so the constructor can throw. I considered making the field a real cache that is refreshed on text change. That would add invalidation work across every box edit for no gain, because parsing three short strings is cheap. Deriving from the boxes is the simplest correct model.

The calendar switch matters most. `DateType` reads `Date` before changing `prvDateType`, so the date is parsed under the old calendar and then written back under the new one. That ordering stays the same. Tests should check several things: switching Jalali to Gregorian and back keeps the same date; incomplete or impossible input such as day 31 in a 30-day month gives null; a `ValueChanged` handler reading `Date` sees the newly set value; and `ValueChanged` still fires before `DateChanged`.